Firmware update from a USB drive can fail in several ways: the drive is missing, the update directory is missing from it, or copying the update files to the temporary location fails. The messages reported for these failures today go out as popups tagged to the application log. That is the wrong channel for operator-facing failures. They should be shown in every display mode and recorded in the operation event log, so a failed update is always visible to the operator and can be traced later alongside other operational events.

The USB firmware-update helper checks whether the source drive exists with Directory.Exists(srcDrive), then whether srcDrive + srcPath exists. It also wraps the copy to a temporary location in try/catch blocks in three places. Every one of these failure paths calls DialogHandler.SendMessage with DisplayModeEnum.Popup and SSEnum.EventLogNameEnum.ApplicationLog. Alongside this, the display-mode and event-log enumerations are being reorganised across the GUI. Other code now uses names such as DisplayModeEnum.Transient and EventLogNameEnum.System. The update failures belong in the operation log and should use the always-shown mode, so I am switching them to DisplayModeEnum.Always and EventLogNameEnum.Operation.

I am keeping the message text, the return values and the MessageCenter.Instance.LogDebugMessage calls that record the exception exactly as they are. Only the reporting channel changes. I considered adding a small helper for the repeated "An error occured while copying FW Update files to temporary location" call. I am not doing that here, because the task is to fix the classification, not to refactor. In one catch block the copy failure sets success to false, in another it returns false, and in a third it only logs. That behaviour stays as it is.

I still need to confirm that Popup and ApplicationLog are not used anywhere else for user-facing update errors. Since the enums are being reshaped, any remaining use of the old members probably has to move as well, or the build will break. A test should cover three cases: a missing drive, a missing update directory, and a failing copy. For the first two it should check that SendMessage receives the Always mode and the Operation log and that the method returns false. For the copy failure it should check the same mode and log, and that the debug logging of the exception still happens.